Buying extra tries for a stage does not work. When a stage's daily tries are used up and the player presses Challenge, the price reply is ignored, so no offer, no "not enough gold" hint and no VIP offer ever appears. A completed purchase leaves the stage screen showing the old count. When the stamina clock on the main screen runs out, stamina never refills. Separately, every prize brings up a level-up screen even when the level did not change. Players should be able to buy tries, see the counts update, get stamina back on time, and see level-up screens only on a real level-up.

The registration table maps 006-001 through 006-009 selectively. 006-005 and 006-009 have handlers, but 006-007 (the reply to BuyTimeSys.LevelInquireCostSocket) and 006-008 (the reply to BuyTimeSys.BuyLevelTimeSocket) have none. Nothing is registered for 004-110 either, which PowerSys.SendGetPower sends when the stamina clock expires. Those replies probably arrive and get dropped, so the buy flow stalls after the query and the stamina clock never takes effect. I need three new registrations next to the existing stage ones.

For 006-007, the reply starts with a result byte. When it is 1, it carries the money kind, a dword price, the count bought today and the daily maximum. Any other result is a refusal, which I log with D.warn and leave, because there is nothing to offer. On success I hand the four values to BuyTimeSys.SetBuyInfo and then decide in a fixed order. If CheckMaxBuyTime says the day's buys are used, UpVipLvMsg comes first, since that applies whatever gold the player has. Otherwise, if CheckMoneyEnough passes, BuyTimeMsg offers the buy, and its OK sends 006-008. When gold is short I only call CheckMoneyEnough and show nothing else; the hint is probably raised inside that check, which still needs a look. The order in which the four fields are read has to match the server, so I read the last byte directly into the SetBuyInfo call, after the others.

For 006-008 there is little to do on success. The server sends the stage's 006-002 record and the money update before this reply, so the tries and the gold are already applied. Refusals are 2 (money), 3 (nothing to buy) and 4 (day's buys used), and I only warn on them. That puts the visible update in Rec_StageRecordChange. It currently sets flags and tries and recomputes the star sum but never touches an open UI. I add a refresh of UI045_ChapterLevel (id 45), but only when UGUIManager has it and it is visible. 006-002 also arrives after battles and clears, when that screen is often closed, so an unconditional refresh would be wrong.

For 004-110 the payload is not read at all. The stamina and the next point's time arrive earlier as role counts, so the handler only needs PowerSys.ReSetPowerInfo, which reads stamina from those counts again and redraws the main screen. A small lambda that ignores the buffer is enough here; a named method would add nothing.

The level-up problem comes from ReadRoleGrowth, which calls NotifyManager.Notify(player.Level) after every prize. LvUpGuideSys queues a level-up screen for each notice, so every win adds one. I save the old Lv before reading the new one and notify only when the two differ. That keeps the stamina, guide and mission watchers informed on a real level change and stops the false screens. Comparing against the stored level is simpler than asking each watcher to filter out repeats.

The tests should play the whole tries flow against the test server. Use up the day's tries with one three-star win and four clears, then ask the price. With no gold, CheckMoneyEnough is false and a buy changes nothing. After the role is given 100 gold, CheckMoneyEnough is false at 19 and true at 100. A purchase leaves 80, so the price is 20, and it lowers the tries used by one and records one buy. A second test shortens the stamina period, lets the clock start and run out, and expects stamina to refill to full.